Two problems in the capture code. First, the MIME-to-extension lookup opens a registry key under the content-type database and never closes it, so each call leaks a handle. Second, when a runtime field is identified only by name, the code tries to resolve its Id from the loaded field groups even when no field groups are loaded, and then fails. That path should instead leave the identity without an Id. The goal is a lookup that releases what it opens and name resolution that tolerates missing groups.

Today the extension lookup calls Registry.ClassesRoot.OpenSubKey on "MIME\\Database\\Content Type\\" plus the mime type. It reads the "Extension" value if the key exists and otherwise falls back to an empty string. The RegistryKey is never disposed, so the handle stays open until finalization. I'll wrap the open in a using block. The null-key case still works, because using skips Dispose on null. The extension assignment stays inside the block. The rest of the logic is unchanged: the whitespace check and the fallback to MimeAssistant still run after the block with the same extension value.

The second issue appears in two places. Both are loops over fieldIdentities, and each resolves a name-only identity by running a LINQ query over fieldGroups and their Fields. If fieldGroups is null, enumerating it throws. I'll add a fieldGroups != null condition to the existing IsNullOrEmpty(fieldIdentity.Id) test in both spots, so a name-only identity with no groups just keeps its empty Id.

I could instead return early or substitute an empty collection. That would alter control flow for identities that already carry an Id, which don't need the groups at all, so guarding only the resolution branch is narrower. I still need to check what code after those branches does with an empty Id, because that could surface as a different failure further on. Tests should cover three cases: a name-only identity with null fieldGroups doesn't throw and keeps its Id empty; resolution with groups present still matches case-insensitively and takes the first match; and the MIME lookup still falls back to MimeAssistant for unknown types.